The XML documentation comments on the camera tween code, and on the related camera, viewpoint and aperture classes, should no longer be published as documentation. Only the notes that carry information a reader needs, such as the duration's unit, should remain, as ordinary comments. Code behaviour must not change.

TweenBase carries `///` summaries on the class, on RecalculateWorkingCameraNeededAtTheEnd and on Interpolate. The protected constructor carries a `<param>` tag for duration. These comments become generated documentation and IntelliSense text. The same kind of commentary sits on MoveCameraCommand, ViewpointActivator, ViewpointCameraProvider and the aperture tools, so I am clearing them all together rather than leaving this file inconsistent with the others. Rewriting each summary would keep the XML documentation that this work is meant to drop, so I remove the summaries outright.

One fact would be lost with them: that duration is in seconds. Nothing in the signature `TweenBase(double duration)` says so. I keep it as a plain `// duration:` line comment. Interpolate, GB and MoveCameraCommand stay as they are, and so does the rest of the code, so nothing runtime-related needs testing. The check is that the solution still builds. If documentation-file warnings are enabled, I need a look at whether removing the summaries from public members raises missing-comment warnings.